The prebuilt room layouts (trap, boss, donation, air-drop and similar rooms) are currently held by each TilemapManager instance, so every new manager, for example after a scene reload, has to populate them again before rooms can be built. We want this layout data to belong to the manager type as a whole, so it is loaded once and shared across instances. Room generation must keep producing exactly the same layouts as today: trap pairs and most prebuilt rooms from scene 0's data, and boss rooms from the current scene's data.

Room building switches on tilemapRoomType and reads layouts through this.tilemapDatas. Trap rooms take the trapDatas map from entry 0 and pick an even/odd pair. Boss rooms look up their layout in this.tilemapDatas[this.CurrentScene] by finding tilemapRoomType in tilemapRoomTypes. Donation, air-drop and the other prebuilt rooms do the same lookup in entry 0. They then stamp the tiles onto groundTilemap, offset by startPointOffset and using the 1-based tile ids. All of this assumes the data is an instance field, filled separately for each manager.

I am probably making tilemapDatas a static member in the part of the partial class that declares and loads it. C# rejects reaching a static member through this (CS0176), so every this.tilemapDatas access has to become a bare tilemapDatas. I prefer that to keeping an instance field that copies from a static cache, because the copy would be duplicate state that can drift and would still need filling in every instance. The rest of each expression stays as it is: this.CurrentScene, this.groundTilemap, this.startPointOffset and this.groundTilebaseList remain instance members.

Because the data now outlives any single manager, the loading code needs a look. It must not append to or rebuild the shared collections each time a manager is created, and must not leave them half-filled. Any other this.tilemapDatas access elsewhere in the class will also stop compiling and needs the same fix. The IndexOf lookup still returns -1 when a room type is missing, which this change leaves alone. A test should create a manager, destroy it, create another, and check that trap, boss and donation rooms produce the same tile positions and tile ids both times, and that the layout data is loaded only once.